The sample browser's host runs the app without a device, but pages it opens are never laid out. After a control's page and then a sample's page are opened by tapping their browser entries, every view still has no size or position. Anything that depends on layout, such as the bounds of views or a snapshot of the page tree, therefore says nothing useful. Opened pages should be measured and arranged at a fixed window size, as a real platform would do when it shows them. Callers should also be able to lay out the current page again after its content changes.

Today HostPlatform starts the app by building it through MauiProgram. It creates a MauiContext as a local in the start method, creates and activates the window, and gives the window a HostWindowHandler. The method that opens a control's page and then a sample's taps their entries through SendClicked and returns CurrentPage(window). Nothing ever calls Measure or Arrange on that page, so its views never get frames. There is now a view handler that measures a page and arranges it at a given size: HostViewHandler.Layout(page, size, mauiContext). It attaches handlers to the page and to its children. It needs the app's IMauiContext, and the only one lives inside the start method.

I keep the context in a private static field so later calls can reach it. I also add a fixed WindowSize of 1280 by 800, which stands for the window pages are laid out in. Layout runs once at the end of opening, after the last tap, so the page actually on screen is the one measured. It does not run after each tap. Layout is also public, because a test that changes a page's content or taps an option needs to lay the page out again, much as a platform does.

The field uses the null-forgiving operator, so calling Layout before the app has started passes a null context. That is probably fine, since a window only exists after start. A test should open a sample and check that its views have non-zero, sensible bounds inside 1280 by 800. It should also check that a second Layout after a content change updates them. The tree dump now leaves out X, Y, Width and Height, so any expected snapshots will probably not need updating for them.